Across the client code, values that are already int, such as record ids read from byte data, base levels, totals and part levels, are still wrapped in redundant (int) casts. This clutters the code and obscures the casts that really convert something. We want these redundant casts gone, with behaviour left unchanged.

In the develop-log block of SDevelop, stLog.base_iId, base_iBaseLevel, material_iMaterial and parts_iLevel are filled from stBase.iId, stBaseGrowth.iBaseLevel, iTotalMaterial and iLevel, each through an (int) cast. The same pattern shows up in the byte-data loaders on cin.ReadInt(), in CellWorldMap on param.iId, and in SRaidMissionChatting on stUnit.iId. These fields now appear to be int already, so the casts do nothing except suggest a conversion that isn't happening. I drop only those. The casts that still convert stay as they are: the enum values eDevPartsType and eRarity, and ReadByte into iIconId.

The one risk is a source that is really long or uint and not int. Removing the cast there would either fail to compile, which is easy to notice, or change which overload gets chosen. So before I touch each site I need to check the declared types of iBaseLevel, iTotalMaterial, iLevel and the log fields. A compiler warning pass should catch anything I've missed. No runtime behaviour changes, so a clean build plus one develop-log entry that still records the same ids and levels is enough to confirm it.